Clicking to move a report's mapping up one place in the Power BI test plan does not move the clicked report. The handler ignores which row was clicked and rotates every mapping of that kind instead. With ids 1, 2, 3 holding A, B, C, any click gives B, C, A. This breaks careful ordering work. The clicked report should swap its mapping with the previous report of the same kind, and every other report should keep its mapping. Clicking 3 should give A, C, B. This applies to both Report and LQSReport entries.

The handler for each kind starts with two lookups. lm_firstValue is the first report of that kind in collection order. lm_lastValue is the report with the highest Test_CaseId, found by numeric order. The code saves the last report's mapping into tempfrom_value and then overwrites the last report with the first one's mapping. A loop then runs ReportsCollection.Count() - 1 times. On each pass it finds the report just written, finds its predecessor (the last report in collection order with a smaller id), saves that predecessor's mapping in tempto_value, writes the carried mapping onto it, and carries the old one forward. The result is a full rotation that shifts everything up one place and wraps the first mapping to the end. Value, the clicked report, is never read.

The cause is simply that the operation is a rotation. Its anchors are fixed at the two ends of the list rather than at the clicked row. To turn it into a swap, the anchors have to come from Value. The clicked report becomes lm_lastValue directly. Its predecessor becomes lm_firstValue. I find that predecessor the same way the loop already does and the same way the swap above this block does: filter to the same ModelType with a numerically smaller Test_CaseId, then take LastOrDefault by collection order. Using the same rule keeps "previous report" consistent throughout the handler.

I could rewrite this part as a plain three-step swap using a temporary. Instead I keep the existing save, overwrite and carry structure and limit the loop to a single pass, `i < 1`. One pass does exactly what a swap needs. The clicked report has already received the predecessor's mapping. The pass re-finds the clicked report by id, finds the same predecessor again, and writes the clicked report's saved mapping onto it. This keeps the edit small and keeps both kinds parallel, so I apply the same change to the LQSReport branch. I also update the comments. They currently describe the rotation and the carry "on each pass", and would be wrong after this change.

Edge cases deserve a look. If the clicked report is the first of its kind, no predecessor exists and lm_firstValue is null. CopyMapping would then be handed null. I need to check whether the command is disabled for the first row or whether that case needs its own handling. Finding the predecessor depends on collection order matching id order, and that assumption was already there. The final step that copies tempto_value back into tempfrom_value is now unnecessary for the swap but harmless. I should confirm nothing after the loop reads tempfrom_value expecting the old rotation state.

Nothing else has to change as far as I can tell. Value is already passed into the handler, and the swap above already uses the same lookup rules. The old loop bound counted the whole collection rather than only the reports of one kind. That goes away now, because the loop no longer depends on the count at all.

A test should pin down several cases. With three reports of one kind holding A, B, C on ids 1, 2, 3, clicking 3 should give A, C, B, and clicking 2 should give B, A, C. Reports of the other ModelType mixed into the collection must keep their mappings. The same checks should be repeated for LQSReport. A test for clicking the first report would record whatever behaviour is decided for that case.